Showing the departure payments for a CIM/SMGS document removes the infrastructure payments (SGR codes 191–194) and payments with no PaymentInfo from the loaded document itself, not only from the display. After the view is filled, the document has lost those payments. The filter should affect only what is shown, and the document should keep all of its payments.

Right now RemoveInfrastructurePayments calls RemoveAll directly on the list it is given and returns that same list. The caller passes p.PayInfo.DeparturePayments, so the document's own list gets mutated. Anything that later reads or saves that document sees the payments as missing. The comments even describe this in-place behaviour. The simplest fix is to have the helper copy the list before it filters, then return the copy. Every call site keeps its shape, and the null check on the result still works. Filtering with a LINQ Where at the call site would also work, but copying inside the helper protects every caller in one place.

The same helper appears in the SMGS, CIM and GU controllers, so those need the same copy, and their comments need to change from "in place" to "on a copy". A test should load a document whose departure payments include codes 191–194 and a null PaymentInfo. It should then check that the displayed list excludes those entries while the document's list keeps all of them.